Two tests in the ads-and-props test class build the same title-screen setup by hand: the ads part, a fade manager, the video-ad prompt canvas, the joystick canvas and a single button. They then step the engine once and redirect scene loads to a local variable. The only difference between them is the button's name. This duplication makes the tests longer than they need to be and easy to let drift apart. I want both tests to share one setup, so each test only states which button it uses and what it checks. The behaviour the tests check should not change.

Right now the new-game test and the load-game test each call Engine.Build with the same block. It has AdsPart, an Obj for FadeManager, an Obj for CanvasPlayVideoAd with a Canvas, an Obj for CanvasJoystick with CanvasJoystickManager, and a Btn whose name is either "ButtonStart" or "ButtonLoad". Both then call Engine.Step, assign SceneManager.SceneBuilder a lambda that records the loaded scene name, and look up the ButtonSetting by that name. This is copy-paste with one variable, and that variable is the button name.

I'll pull this into a static helper inside the test class. It takes the button name and the scene-load callback, builds the scene, steps once, installs the callback as SceneBuilder, and returns the found ButtonSetting. Passing the callback in, instead of returning the loaded name, lets each test keep its local `loaded` variable and capture it in a lambda as it does now. The helper doesn't need to know what the test does with the name. I could have parameterised over the whole build lambda, but only the button name varies, so that would add flexibility nobody uses. A short comment on the helper will say what scene it builds and where scene loads go.

Order matters. The load test calls ES3.Save("Started", true) before the build, and that call must stay before the helper call. The new-game test looks up AdfurikunMovieRewardUtility and calls StandInPrepare after the scene exists. Today it does this before looking up the start button, and afterwards the button comes from the helper first. That reordering is harmless because the lookup has no side effects. SceneBuilder is still assigned after Engine.Step, as it is today, so any load during the first step is not recorded. This is unchanged.

No other file needs to change. The existing assertions stay as they are: the prompt canvas becomes active, the joystick canvas is hidden, LoadSlot is 0, and "LoadGameLaunch" loads after 1.5 seconds. They confirm the refactor keeps behaviour the same, so I won't add new tests. Both tests should pass exactly as they did before.